In the game event system, an event whose condition is a bare value picks param2 to param5 by that value modulo 4. A negative value gives a negative index and so names a parameter below param2. Negative values should instead count back from param5.

At present, when the condition is neither compound nor uses an operator, the index is computed as c.ValueA % 4. In C#, the remainder takes the sign of the dividend, so -1 gives -1 and the lookup becomes jo["param1"]. For -2 and -3 it becomes param0 and param-1. The comment even admits the negative index. A real comparison still branches only to param2 or param3. Only the bare-value branch is wrong.

I will normalise the remainder with (ValueA % 4 + 4) % 4. This keeps the result in 0..3, so -1 maps to param5 and -4 maps to param2. Taking Math.Abs would mirror the values instead, so that -1 gives param3, which is not "counting back". A test should check 0 to 3 for param2 to param5, -1 for param5, -4 for param2, and 5 for param3. I will also update the comment so it describes the new behaviour.